The save-to-item dialog's property container holds a dictionary of property adapters, but nothing fills it. Lookups by name therefore fail with KeyNotFoundException, and the dialog cannot bind its fields. The container should come from the dialog's view model and expose the project name, item id and revision id. The item id and revision id should be checked as the user types and written back to the view model.

The container implements IPropertyContainer through an indexer over m_Properties. The doc comment says that indexer throws KeyNotFoundException for any name not in the dictionary. Nothing in this class gives m_Properties a value, so every binding for the save-to-item dialog has nothing to resolve against. I plan an internal constructor that takes ISaveToItemDialogViewModel and fills the dictionary. The connect dialog's container gets the same treatment from its own view model, so the two stay consistent. Each entry is a PropertyAdapterStrategy<string> from the Impl.UI.Common namespace, which is why that using is needed.

ProjectName is there only for display, with no validator and no setter. ItemId and RevisionId pass false, the view model's IsValidItemId or IsValidRevisionId, and a setter that writes back to the view model. Because validation lives in the view model, the container holds no rules of its own. The keys are plain string literals, unlike the connect dialog, which uses constants. That is probably worth tidying later, but the names must match what the control binds to.

A test should build the container from a stub view model and check three things:
- The three names resolve.
- Any other name still throws.
- Setting ItemId or RevisionId through the adapter updates the view model.